The test classes each carry their own copies of the helpers that build a tagged player and a thrown ball, and the copies have drifted apart. Only some of the players get a Rigidbody. Setting up those two objects should live in one place and mean the same thing in every test class.

In StagePieceTests a private static Ball() builds a "ball"-tagged object with a Collider. The signboard and door tests build their player inline as "Gorilla" tagged "plyer" with only a Collider. EnemyTests has its own Player() that also adds a Rigidbody, and SimpleEnemyTests has one without a Rigidbody. Both enemy classes place the player at x = 10. Because the copies differ quietly, a test can pass or fail depending on which one it happens to use.

I'm moving Player and Ball up into GameTest as protected statics. Player takes an optional x so the enemy tests keep their offset of 10, and the stage tests use the default of 0. The shared Player always adds a Rigidbody. That means the Kanban and Door_Open tests, and SimpleEnemyTests, now get one where they didn't before. Their trigger checks should probably be unaffected, but I still need to confirm they hold. No behaviour assertions change. The tests just have to keep passing as before.